The items panel code is full of casts that do nothing: values that are already integers get cast to int, and integer prices get cast to float before being multiplied by a float discount factor. This clutter makes the price and discount logic in the buy popup and purchase handling harder to read and review, and hides which conversions actually matter. I want these redundant casts cleaned out so that only the meaningful conversions remain. The prices shown, the button states and the amounts charged must stay exactly the same.

Right now the panel converts values it does not need to convert. When it refreshes the selected item, it assigns `(int)item.purchaseState` to `currentItemState`. The upgrade display reads `(int)item.level` into `currentLevel`. The tier upgrade popup title builds its text from `(int)item.GetLockedTier() + 1`. The buy popup and the purchase switch compute discounted soul prices with expressions like `(int)((float)priceAmount * .85f)` and `(int)((float)GetSoulPrice() * .7f)`. Every one of these forms works, but most of them add nothing.

There is no functional bug here. The cost is readability. In C#, an int times a float literal is already promoted to float, so `(float)priceAmount * .85f` and `priceAmount * .85f` give the same float. The outer `(int)` truncation is the conversion that matters, because it decides the rounded price that is shown and charged. Keeping that outer cast and dropping the inner one leaves the meaningful step visible. The same discount pattern appears at three factors, .85f, .7f and .5f, in the interactable checks, in the amount labels and in the `TryBuyWithSoul` calls. All of them should lose the inner float cast together, so the label, the button check and the charge stay written the same way and cannot drift apart.

For the integer casts on `purchaseState`, `level` and `GetLockedTier()`, dropping them is only a no-op if those members are already int. I still need to look at `SetupManager.Item` to confirm their declared types. If `purchaseState` turned out to be an enum, removing the cast would stop the code compiling, because `currentItemState` is passed to `UpdateItemButtons` as an int state. If `level` were a float, assigning it to `int currentLevel` would need the cast. So I check each declaration and remove a cast only where the type already matches. I would not introduce new types or helpers for this. The point is less noise, not a restructure.

Other casts stay as they are. `(int)EconomyManager.GetInstance().souls` appears on the left side of each discount check. I have not confirmed the type of `souls`, so I leave those casts alone. If `souls` is a float or a long, the cast is doing real work. The float precision of large prices is also unchanged. The multiplication happened in float before and still does, so any rounding behaviour for very large `priceAmount` values stays identical. The string concatenation in the tier popup title still groups `GetLockedTier() + 1` in parentheses, so it adds numerically before being appended to "T" rather than being concatenated as text.

Nothing else in the file needs to change to match, since no signatures or types move. This is a local cleanup inside `ItemsPanel`. The real risk is compile-time, not runtime, and the compiler will flag any cast I remove that was not actually redundant.

A test should pin down that the discounted amounts are unchanged. For a few sample `priceAmount` values, including ones where the .85f and .7f products are not whole numbers, the shown labels, the interactable conditions and the amount passed to `TryBuyWithSoul` should equal the truncated products. It should also check that the tier popup title still reads "T" followed by the locked tier plus one, and that the upgrade panel still hides when the current level equals the maximum level.